The Druk partial class no longer builds against the current versions of the libraries it uses. The control, file-locking, control-parameter, exception-detail and object-copy APIs it calls have all been renamed or moved. The definition file name now comes from the shared settings instead of a local constant. The Druk code should follow the current APIs, so the project compiles again. Behaviour must stay the same: the commercial-version check, saving a definition under the file lock, proxy lookup, the "specified" checks and the numeric-format filter should all work as they do today.

Today this part of Druk is written against an older surface. It calls `kontrolkaXaml.ToXml()` on `ParametryKontrolki`. It loads the commercial-version flag from `Path.Combine(sciezka, PlikDefinicji)`. It saves through `FileLocker.Instancja.GetLockedStreamFileStream`, `UnlockFile` and `GetLockedFile`. It copies the print with `(Druk)druk.CopyPropertyValues()` and reports failures with `e.GetDetails(true)`. On the control side it reads `ToProxy()`, `TekstFilled` and `AllowChangeFormatNumeric`. None of these match the libraries as they stand now, so the whole class fails to compile.

The cause is renames in the dependencies, not a logic bug here, so I am updating call sites to the current names. I could add thin wrapper methods under the old names, but that would keep two vocabularies alive. The other Druk partial files are already moving to the same names: `TabIndex`, `Focusable`, `Printable`, `GroupName`, `Numer`, `Id` and `CanChangeNumericFormat`. Keeping this file consistent with them is the point. The concrete mappings are as follows. `ToXml` becomes `GetPropertiesAsXmlString`, and the definition path uses `Ustawienia.PlikKonfiguracyjny`. The lock calls become `GetFileStream`, `UnlockFileStream` and `LockFileStream`, and the copy becomes `druk.Clone()`. Error details use `e.ErrorInfo()`, with `ExceptionExtensionProject` and `ObjectCopier` imported. The proxy comes from `KontrolkaProxyProperty`, the "filled" test from `IsSpecified`, and the format filter from `CanChangeNumericFormat`.

Several of these are more than spelling, so I want to confirm the semantics match. `Clone()` replaces an explicit cast. The clone probably returns a `Druk` directly, but it must copy everything the `XmlSerializer` writes. If it is shallower or deeper than `CopyPropertyValues`, the saved file could differ. `IsSpecified` decides the AND/OR result in the specified-controls loop, so it has to mean the same as `TekstFilled` did. A non-empty value counts, and an empty one does not. `KontrolkaProxyProperty` is now a property rather than a conversion call. I need to check whether it returns a fresh proxy or a cached one, because callers may mutate it.

For the file handling, the order stays the same. I serialize to a temp file, unlock, copy over the original with overwrite, then re-lock for read. The failure path throws `ArgumentException` when unlocking fails. `LockFileStream` must actually hold the lock again after the copy, as `GetLockedFile` did. `ErrorInfo()` should carry at least as much as `GetDetails(true)`, since `Status.Details` is what users see on failure. `Ustawienia.PlikKonfiguracyjny` has to resolve to the same file name as `PlikDefinicji`. Otherwise the `DrukTylkoWWersjiKomercyjnej` lookup quietly reads nothing.

Other places still need a look. Any remaining callers of `PlikDefinicji`, `ToProxy` or the old `FileLocker` methods elsewhere in the project should be updated. I should also check whether the old constant is still needed at all. The sibling partial files are handled separately with their own renames. `UstawieniaRegionalne` is now fully qualified there, which hints at a name clash I should watch for in this file too.

Tests should pin down a few behaviours. Saving a `Druk` and reloading it should give an equal object, and the original file should be locked again afterwards. A failed unlock should give a `Status` with `Success` false and non-empty `Details`. The commercial-version flag should be read from a sample definition folder. The specified check should return the expected result for AND and OR with a mix of filled and empty controls. `GetControlsWithAllowedNumericFormatChange` should return exactly the controls flagged as allowed.